The XML doc comments on DialogueVerbs still point readers to internal planning artifacts: a "slice 6a-4" tag on OpenVirtual, and "descriptor spec 2.3; interfaces-legacy-dialogs §3.3" on Appearance. Readers of the API docs cannot follow those references. The summaries should describe each verb on its own terms, with no change in behavior.

OpenVirtual and Appearance both have summaries that explain the verb and then add a citation to project planning material: a delivery slice number, and section numbers in design documents. Those citations mean nothing to someone reading IntelliSense or generated docs, and they go stale as the planning material moves on. The explanatory part is still accurate. OpenVirtual opens a named virtual dialogue of a panel-dispatched kind with no sprite exchange. Appearance sends a pair of catalog ordinals, style and color.

I'll trim only the parenthetical references and keep the explanations. Rewording the summaries would risk losing meaning, and the references should not move into other comments either. The Appearance summary now fits on one line. No signatures or message construction change, so this touches only comments. Nothing needs a test beyond the project still building, since a malformed XML doc tag could produce compiler warnings. It's worth a quick look for similar citations elsewhere in the file, but this change fixes only these two.